The view persistence service interface declares a SERVICE_TYPE that is never assigned. Anyone who asks for that type to look up the view persistence service gets null. That breaks service lookup and registration. The constant should hold a real service type, as the other service interfaces' constants do.

IViewPersistenceService hides the inherited ISystemService SERVICE_TYPE with its own `new static readonly` field. The comment says callers ask for this type to get the view persistence service. The field has no initializer, and a static readonly field can only be set in its declaration or a static constructor, so as it stands it is always null. Any registry lookup keyed on it fails, or worse, matches on null. The other service interfaces being fixed at the same time use the same pattern: ServiceType.create with a name, the service interface class, the description interface class and the concrete description class, all obtained through ikvm.runtime.Util.getClassFromTypeHandle.

I'll do the same here with the name "BICS_PERSISTENCE_VIEWS", IViewPersistenceService, IViewPersistenceServiceDescription and impl.ViewPersistenceServiceDescription. An inline initializer is the simplest option and matches the sibling files, so I won't add a static constructor. The name has to be unique among service types, which still needs a check. The `new` modifier and the Signature attribute stay as they are. A test should assert that the field is non-null, carries the expected name, and resolves to the view persistence description class, not the inherited system one.